The font-switch checks in AdjustGUI are written as negated comparisons like "not less than 1.5", which are awkward to read next to the comment describing them. They should read as plain comparisons, matching the rest of the project, with the same on-screen result at every resolution.

Right now each loop over TextArray1 and TextArray2 switches to the big font when !(this.wmult < 1.5f). The first group also scales fontSize by wmult; the second only swaps the font. The comment already says "from 1.5 times the reference width up", so writing the check as this.wmult >= 1.5f states the rule directly. The boundary stays the same: exactly 1.5 still selects BigFont1 and BigFont2. The only input where the two forms differ is NaN. The old form would take the big-font branch, and the new one would not. I expect wmult is always a finite ratio, but the place where it is computed still needs a look, for example to see whether a zero reference width could occur.

I am making the same rewrite in the other scripts that use this pattern: SmoothFollowCopy, VehicleBase, VehicleDisplayRotation and AkCanvasScaler. In VehicleDisplayRotation, a comment that refers to "the negated comparison" gets reworded to match. A test should pin down three cases. At wmult 1.5, TextArray1 gets BigFont1 with a scaled size. Just below 1.5, both the font and the size stay unchanged. TextArray2 swaps to BigFont2 without any size change.